Boolean attributes and datasets don't round-trip as real booleans. The file should store a bool as an 8-bit FALSE/TRUE enum. Reading it back should report its type as bool and return true from the untyped read-everything path. Reading it as an int should give 1. Other HDF5 tools and typed readers need to see consistent values.

Right now a bool written through H5Types is turned into bytes and written with the byte native type. FileType has no bool branch, so it falls through to Native(et). Reads go through ReadPrimitive as bytes. A file holding a FALSE/TRUE enum is detected as bool by ToClr, but the I/O ignores that. The generic reader in H5Reader also takes the direct native path for any non-string stored type. That means reading a stored bool as int hands the enum to HDF5 with a native int memory type, and probably fails or misconverts. My plan is to create bool columns with H5.CreateBoolType. Then I'd check StoredAsBool on read and write and do the I/O with the enum memory type. Bytes stay the fallback for older byte-stored data. I'd also skip the direct path for stored bools unless T is bool, so the conversion path turns true into 1. The string conversion branch should call Read rather than ReadPrimitive, so bool members go through the same enum handling.

The test should pin three things for the root "Enabled" attribute. GetAttributeNamesAndTypes should report typeof(bool), ReadAttributeScalar<int> should return 1, and ReadAllAttributes should yield true. The existing TryReadAttributeScalar check should still pass.